The set-north command's cancel checks name the bare `Result` type. Now that the project is set up as a RhinoCommon plug-in, that name probably no longer resolves cleanly to Rhino's command result, which puts the build at risk. The command should build again, and cancelling at either prompt should still end it.

`SetNorthCommand` asks for a centre point and then, unless an angle is typed, an end point. After each `Get()` it compares `CommandResult()` with the unqualified `Result.Success` and returns `ECommandState.Cancel` on anything else. That bare `Result` depends on a `Rhino.Commands` using being in scope. The project is being reorganised into a RhinoCommon plug-in with its own `Command` subclasses, and some files are losing their `using Rhino.Commands;` lines. So the unqualified name probably either no longer resolves or could clash with another `Result` type the console side brings in.

I could add the using back or set up an alias. Writing `Rhino.Commands.Result.Success` in full is more local and stays unambiguous however the usings change later. `BakeCompassCommand` has the same two checks and gets the same treatment. Other commands that use a bare `Result` still need a look. Behaviour should not change: the typed-angle paths and the cancel returns stay as they are. A test should confirm that the project builds and that cancelling at the centre prompt or the end prompt yields `ECommandState.Cancel`.